The data model is being moved off the old Unity container (Microsoft.Practices.Unity with ObjectBuilder2) onto the current Unity package. The Template class still names the container type by its old fully-qualified namespace in all of its constructors, so the class no longer compiles against the new package. Template construction needs to keep working unchanged on the new container.

Template has four constructors. Two are internal and load from an assembly or a file, one is internal and builds the empty shared "templates.gpt" template for a phase, and one is private and both of the loaders chain to it. Every one of them takes its container as a fully qualified Microsoft.Practices.Unity.IUnityContainer. In the new Unity package the interface lives in the Unity namespace, so those signatures no longer resolve. I only swap the qualifier to Unity.IUnityContainer and leave the constructor bodies alone. They go on setting _assembly, calling LoadDocument, setting FileName and calling Container.RegisterInstance(Phase). I keep the full qualification rather than adding a using, which matches the style TemplateScope uses for its _container field.

The base class and any callers that pass containers in probably need the same treatment. I still need to check that RegisterInstance resolves on the new package. I also need to check how Phase gets into each template's own container, since the weak-child container extension is being rewritten at the same time. A test should build a template from each constructor and check two things: that the template resolves the Phase it was given, and that a template built from an assembly stays ReadOnly.